Tidy up the Android ad banner renderer. It reads the display height it never uses and pulls in Xamarin.Essentials only for that. Its listener constructor uses underscore-prefixed parameter names. The code should carry no dead reads and should follow the naming used across the Android infrastructure, with no change in behaviour.

In CreateAdView I currently fetch DeviceDisplay.MainDisplayInfo and store its Height in a local, h. The ad size is then hard-coded to AdSize.LargeBanner, and a comment even admits the height is ignored. That read is dead code, and it is the only reason for the Xamarin.Essentials using, probably. So I drop both and keep a short comment saying the size is fixed at LargeBanner. I'm not switching to an adaptive size based on the height: that would change what users see, and this is a cleanup. I'll confirm that nothing else in the file uses Essentials before removing the import.

MyAdListener takes _load and _banner and assigns them to the fields. I rename the parameters to load and banner and assign through this., matching the same rename in MyInterstitialAdLoadCallback and the other naming fixes in the map renderer. There is no behaviour change, so a build plus a check that the banner still loads and the listener still receives the indicator and banner is enough.